In the Android dependency-injection configuration for GuestMobileApp.Droid, the local variable that holds the CarouselViewControl abstractions assembly is misspelled as "carousealViewAbstractions". The name should be spelled correctly so the code reads cleanly and later searches for "carousel" find it.

The configuration method loads several assemblies into locals by calling GetTypeInfo().Assembly on a known type: carouselassembly, imageloadingassembly, imageloadingplatformassembly, and one built from typeof(CarouselViewControl) that is named carousealViewAbstractions. That last name has a stray "a". This is a cosmetic fix. Renaming the local changes nothing about which assembly gets loaded, and the platform-specific registrations that follow stay as they are.

Because the variable is local to this method, the rename should only have to reach its own uses. Those are probably further down, where the assemblies get passed to something like an assembly scan or a Forms init call. I need to update every reference in this method, or the build breaks. A full-solution search for the misspelling is still worth doing in case it was copied elsewhere. No behaviour changes, so there is nothing new to test. A clean compile and the app starting with carousels rendering as they did before is enough.